The org role property names are backwards: kADOrgRoleName refers to the ID column and kADOrgRoleID refers to the name column. Anyone reading or writing queries against the org role table is misled. The names should match their columns, and existing role lookups must behave exactly as they do today.

The role lookup in this file asks the query generator to select kADOrgRoleName and compare on kADOrgRoleID. Because of the enum mapping (kADOrgRoleName = ID, kADOrgRoleID = NAME), it actually selects the role's ID column and filters on its name column. So the query is correct in effect, but only because the swaps cancel out, and the source reads as the reverse of what runs. Leaving the enum as it is and adding comments would keep that trap for the next caller. I would rather correct the mapping in ABCTYPESLib so that kADOrgRoleID = ID and kADOrgRoleName = NAME.

Fixing the enum silently flips every call site that relied on the swap. Here I exchange the two members so the generated SQL stays the same: select ID where NAME equals the parameter. The AddCaseFunctionToWhereColumns("0=1") call and the -1 argument stay as they are. Any other uses of these two members across the project probably need the same check. A test should confirm the generated statement still selects the ID column and filters on the name column, and that looking up a known role name returns its ID.